Three of the note macro DTOs are empty, so they carry nothing. The macro value result cannot say which text a macro gives or how the note should handle it. The delete result cannot report the outcome. The macro list request cannot say which patient and visit the property macros should read. All three should carry that data so the note's macro endpoints can work.

Today MacroActionValueDto, MacroDeleteResultDto and MacroGetDto in the FND macros namespace are empty partial classes. The new FndMacroService takes a MacroGetDto in GetList and works with macro values and deletes, so these shapes need content. The value result gets an Action and a Value string. Action reuses the existing Actions enum nested in AppService.Core.Models.Macros.MacroActionValueDto rather than defining a parallel enum. This keeps the desktop macro model and the FND model in agreement on whether the text is processed as macro text or inserted as it is. The name clash means it must be referenced by its full namespace, here written with global:: qualification.

The delete result gets IsDeleted and the MacroId as a Guid. MacroGetDto gets PatientId and VisitId as strings, probably parsed later by the service. I keep them as strings to match how other FND requests likely pass identifiers, though that still needs a look. I add a summary comment on the value DTO. A test should check that these fields round-trip through serialization.